In the per-frame beat that plays Hornet's clip, the local holding the current clip row is named `flt`. Nothing in the surrounding code explains that name, and it reads like a float rather than a whole row of clip data. Anyone reading the pose, layout and dust logic has to stop and work out what it is. The local should get a name that says it is the clip row for frame `f`, so the beat reads plainly. Behaviour must stay exactly the same.

Inside the `Act` lambda, each frame takes `clip.Boss[f]` into a local called `flt`. The lambda then reads many of its fields: `Drawing` for the hidden-or-drawn check and for `DrawingIndex`, and `Rot`, `Face`, `Sx` and `Sy` for rotation and scale. It also passes the local to `At` to get the position, and checks `Drawing` again before deciding on dust. The name is unclear and hints at a float, even though the value is a full row of the clip. That makes the transform lines harder to follow than they need to be.

I'm renaming it to `row`, because the code already talks about "rows" in its comments: "rows after the relaid landing", "drawn rows inside the gone range", "a floor row borders a row". So the name matches the existing wording, and I don't need to add any new terms. The rename stays inside the lambda. The look-ahead in the dust check keeps indexing `clip.Boss[f + 1]` directly, since that is a different row, and I leave it as is. Every use of the old name in the lambda has to change, or the code won't compile. I also want to check that nothing in the enclosing scope is already called `row`, since C# before version 8 forbids a lambda local from shadowing an outer local. I still need to look at the surrounding method to confirm that.

Nothing else changes: there is no difference in logic, ordering or values. A test has nothing new to cover. A clean build, plus one playback of the clip showing the same poses, invincibility windows and dust as before, is enough.